The helper in ControlFactory that decides whether a window sits in a visible spot on screen is named `IsWindowOffScreen`, but its comment and the way callers use it say it returns true when the window is visible. The name says the opposite of what it does, so every check that negates it reads backwards. That makes the recovery and multi-monitor self-checks in Launcher hard to review and easy to "fix" wrongly. The name should match the behaviour.

The function's comment says it determines whether the window is in a position visible on screen. In Launcher, the stage-1 off-screen recovery, the stage-3 reactivation recovery and the multi-monitor move check all throw `InvalidOperationException` when `!ControlFactory.IsWindowOffScreen(mainWindow)` holds. Their messages ("복구 실패", "가시성 판정 실패") make clear that they fail when the window is not visible. So the result really means "on screen", and the old name inverts it. I am renaming the method to `IsWindowOnScreen` rather than flipping its return value. Flipping would mean inverting every caller's condition and touching the judgement logic itself, which is riskier for no gain. A rename keeps the behaviour exactly as it is.

The rename must reach every call site, or the build breaks. That covers the three in Launcher and the one inside `CenterWindow` in ControlFactory. I am changing `CenterWindow` mechanically. It still returns false early when the window is judged on screen. That reads oddly under the new name, so it probably deserves its own look later, but I am not altering its logic here. Other callers elsewhere in the project still need a search. No test should change in outcome. The existing self-checks in Launcher should pass and fail exactly as before. The null-window case still returns false.